When the app runs under Mono, the 编辑 link column in the stock adjustment list (dgvStockAdjHList) is blank. The cells show no text, and clicking them does not open the record for editing. Users need the 编辑 links to show and to work on Mono, as they do on .NET. The summary rows should still have no link.

The designer sets dgvBtnUpdate1 to use its column text for the link value, and the link colours are left as Color.Empty. Mono ignores UseColumnTextForLinkValue, so each cell has no value. With no value there is nothing to draw, and Mono raises no CellContentClick for a cell without content. On top of that, Mono paints the empty link colours as transparent. The fix has two parts. In the constructor I set LinkColor, ActiveLinkColor and VisitedLinkColor to SystemColors.ControlText. I also handle CellFormatting and supply dgvBtnUpdate1.Text as the shown value. That beats writing the value into the bound data, because the handler changes only what is displayed, and the CellContentClick path stays as it is.

This grid has summary rows where the cell in this column is a plain text cell, not a link cell. So I check that the cell is a DataGridViewLinkCell before setting the value, and those rows stay blank. The handler still has to be connected to the grid's CellFormatting event, probably in the designer file. A test should check that link cells show 编辑, that clicking one opens the edit, and that summary rows show nothing.